A flying vehicle keeps taking damage after its health reaches zero, so its destruction can run again on later hits. Fetching the vehicle's skin material can also fail when the first skin renderer has only one material. Destroyed vehicles should ignore further hits, and the material lookup should not fail.

Right now ApplyDamage logs, multiplies damage by damageValue and goes on with its work however low health already is. Bullets that are still in flight, or extra hits in the same frame, can land on a vehicle that is already down. Each one probably triggers the destruction path again: effects, the material swap, and maybe disabling or destroying objects a second time. The simplest fix is to return at the top when health is already at or below zero. That way the rest of the method runs only while the vehicle is alive, and I don't need a separate "destroyed" flag to keep in sync with health. A test should hit the vehicle past zero and then hit it again, and check that the destruction effects fire once.

The material getter reads vehicleSkinRenderers[0].materials[1] as a hard-coded index. A renderer with a single material throws an index error there. I'll clamp the index with Mathf.Min against Length - 1, so it still uses the second material when one exists and falls back to the first when it doesn't. A renderer with zero materials would still fail; that probably does not happen, but it is worth checking.